The 12-hour clock setting is referred to by a different name in each part of the app, so the project does not build cleanly and 12-hour mode behaves unpredictably. The alarm list should honour the one shared clock-system setting, like the clock and dialogs.

In AlarmItem, the next-ring text picks "hh:mm:ss tt" or "HH:mm:ss" by comparing MainSettings.Instance.ClockSystem with ClockSystems.HLY12. Elsewhere the same check is written as ClockSystem.Format12HRS, MainSettings.SystemType.Type12 and Constants.ClockSystem.Clock12Hour. These cannot all be one type, so this comparison probably does not compile. I am settling every caller on the single enum in Constants and its 12-hour member, rather than adding aliases that would keep the confusion alive. The file also declares AlarmClickedHandler and ContextMenuClickedHandler at namespace level. I am dropping them, but first I must confirm that nothing depends on them, or that they are declared elsewhere.

Both format strings stay as they are. A test should check that 19:05 reads "07:05:00 PM" in 12-hour mode and "19:05:00" otherwise.